Importing clients from Prometeus decides the salesman from a prefix on the client's name: "ex - " means Exact and "tp - " means Technoprogress. A client whose name merely begins with the letters "Ex", such as "Exon", should stay under Bralerio and keep its full name, "exon". The RCP reader import should also cope with a card that has an exit and no entry, such as a stray reader entry for an unknown person. Both cases should be pinned by tests so the import does not misassign or break on real data.

The client import test fills the Prometeus klienci table with a handful of rows and checks what lands in the camelot clients table and in the list0 view. The rows include "ex - Alfa", which must come out as firma "alfa" with salesman Exact. They include "tp - Beta", which must come out as "beta" with Technoprogress. Gamma is marked Niekatywny and must come out with typ_oplaty "brak". Nothing in the data covers a name that starts with the same letters as a prefix but does not carry the prefix itself.

That gap matters. The mapping from name to salesman probably looks at the start of nazwa, and a loose check would take "Exon" as an Exact client and might also cut letters off the name. The prefix that counts is the whole "ex - ", with the spaced dash, and not just "ex" in any case. I add a row, 'Exon' with skrot 'EXO', paid 'roczny' at '3', and expect "exo|exon|Bralerio|roczny||False". So the full lowercased name is kept, the salesman falls back to Bralerio, and there is no NIP and no VAT.

Where the row goes in the expected array matters. The query orders by skrot, so "exo" sits between "bet" and "gam". The list0 assertion sorts the item texts itself, so "exo" also goes between "bet" and "gam" there. Both expected arrays grow from three entries to four. The rows for Alfa, Beta and Gamma keep their current expected values, and that guards against the fix breaking the real prefixes. I leave Delta and Epsilon as they are and do not assert anything new about them.

The reader import test feeds three files, one per reader format. The first is semicolon-separated with a Wejście/Wyjście direction column, and it holds JAN KOWAL's punches on card 111 over two days. I append one more line to that file: card 999, person GOŚĆ_FANTOM, a single Wyjście at 17:00 on 2026-03-06, with no matching entry at any point. Such an orphan exit is the kind of thing a real export contains. It could be a misread card or someone who came in without punching. The import should not stop on it, and it should not pair it with JAN KOWAL's records.

I don't change the assertions for that test here. The point is that the expected results for card 111 and for the other two formats stay valid with the extra line present. If the import currently throws on a card with only an exit, or lets the stray exit shift someone else's pairing, the existing checks will show it. How the import should handle the lone exit still needs a look in the import code: either it is skipped, or it is recorded without a matching entry. If it turns out to be recorded, I may have to add an expectation for it later. The underscore and Polish letters in the name also exercise the text handling on that path.

The real fixes live in the import code: the prefix match for the salesman, and the pairing of entries with exits. Both still need to be checked and adjusted there. This file only carries the data and expectations. The tests should pin three things. The exact prefix, not a letter match, decides the salesman. An unprefixed name is kept whole and lowercased. The reader import runs through an exit-only card without disturbing the other records.